The value conversions for the nullable bool flags RecalcularCustoMedio (REC_CUSTO) and AguardandoConferencia (AGUARDA_CONFERENCIA) carry a redundant (int) cast on the zero literal. It adds noise and hides intent. Clean it up so the mapping reads plainly without changing stored values.

Right now both converters map the bool? property to byte? with the expression (byte?)(v == true ? 1 : (int)0). Reading back, they treat any non-zero value as true and null or zero as false. The (int)0 cast does nothing. The literal 0 is already an int, and the conditional's type is int no matter what. The outer cast to byte? is what decides the column type. So dropping the inner cast leaves the expression tree and the written values the same: 1 for true, 0 for false or null.

I'm keeping the outer byte? cast and the read-side expression unchanged, so the column mapping and the null handling stay as they are. This file probably isn't the only place with this pattern. Other entity configurations with similar flag columns are worth checking for the same cast. A small test should check that true is stored as 1 and that both false and null are stored as 0, and that 1 reads back as true while 0 and null read back as false.